The traffic object spawner's seeded random float step passes its result argument in a way that does not match the node it calls, which probably keeps the script from building. The call should match the node so the spawner can pick its random range value again.

Today Relay_In_286 calls In on the SetSeededRandomFloat node with Min, Max and Seed, and passes logic_uScriptAct_SetSeededRandomFloat_TargetFloat_286 with `out`. It then copies that field into local_RandomRange_System_Single and checks the node's Out flag. The node's In probably declares TargetFloat as a `ref` parameter. C# needs the modifier at the call to match the declaration, so the `out` is the fault. The fix is to pass the field by `ref` and leave the rest of the relay alone. Adding a wrapper or changing the node instead would touch shared code for what is only a wrong modifier at one call.

Passing by `ref` is fine here because the argument is a field, so it is always assigned before the call. The difference is that the node can now read the previous value, which still needs a look. The same kind of mismatch gets fixed at other call sites in the same pass, including the Delay, list and Vector2 nodes. A test should pin that the script compiles, that the relay writes the node's result into RandomRange, and that the Out branch still fires.